Asking for the children of a null parent through GetByParentSecondAnalysis does not reliably return the top-level second analysis codes. A null parent should match codes that have no parent. Separately, a failure in a later data-access method is silently swallowed by an empty catch, so callers believe the operation succeeded. Errors there should reach the caller.

GetByParentSecondAnalysis currently builds its filter by calling ToString on the nullable parentSecondAnalysisId and passing the result to SculptureHelpers.GetWhereValue. For a null value that yields an empty string, so the condition becomes "ParentSecondAnalysisId =" followed by whatever GetWhereValue makes of an empty string. In SQL no equality comparison ever matches NULL, so top-level rows are probably never returned. I will branch on HasValue instead. With a value, I keep the existing equality through GetWhereValue, now using Value.ToString(). Without one, I emit "ParentSecondAnalysisId Is Null". I prefer this to changing GetWhereValue, since other callers probably depend on how it formats values.

The other problem is the bare catch further down, which discards any exception. I will add a rethrow with a plain throw so the original stack trace is kept. Whatever sits in the try may have needed cleanup on failure, so that block still needs a look. Tests should check that a null parent returns only the rows whose parent is null, that a concrete id still filters as before, and that a failure inside the try block now propagates.